The feature-code enumeration used throughout the CTI server has been renamed to a single consistent vocabulary. The old mix of "Feature_" prefixes, "Code"/"Forwarding" suffixes and placeholder-style names is gone. This device class still asks for feature codes by the old names in its forwarding setup and cancel paths, do-not-disturb, custom message, background music and night service, so the server no longer builds. Each lookup should ask for the same PBX feature it did before, under the new names, so forwarding and the other dialled features keep working exactly as they do now.

This device resolves every dialled feature through CtiManager.GetFeatureCode with a FeatureCodes member. The forwarding-setup switch maps the ForwardModes families (Unconditional and its route-point variants, NoAnswer, ForwardImmediate, Busy, BothRing) to UnConditionalForwardingCode, NoAnswerForwardingCode, ForwardImmediateCode, BusyForwardingCode and BothRingForwarding. The off-premise and change-forwarding branches use Feature_OffPremise and Feature_ChangeForwarding. The cancel side has a similar switch plus an OffPremise case, and a branch that picks off-premise when m_offPremActive is set. Beyond forwarding, do-not-disturb, the two custom-message paths, background music and night service each look up their own Feature_ member.

Those members no longer exist. The enumeration has been renamed to CallForwardAll, CallForwardNoAns, ForwardImmediate, CallForwardBusy, CallForwardRing, FwdOffPremise, CallForward, DoNotDisturb, CustomMessage, BackgroundMusic and NightService. The other device classes, CtiManager and the tests are moving to the new names at the same time, so this file is one of the places that breaks. The fix is to point each lookup at the member that means the same feature. The control flow stays as it is: the mode switches, the null checks on fc, the AccessCode length checks, the Unconditional-to-OffPremise switch when dest.Length exceeds CtiManager.dialPlanLen, and the "818" fallback for night service.

I could keep the old names as obsolete aliases on the enum so this file compiles untouched. I don't want that. Duplicate-valued enum members make switch statements on FeatureCodes ambiguous, and they make ToString unpredictable for anything that logs or persists the name. They would also keep the inconsistent vocabulary alive, which is what the rename is trying to end. Updating the call sites directly is a mechanical change and leaves one name per feature.

The risk is in the mapping, not the typing. Each substitution has to be one-to-one, so the same physical PBX code is sent. BothRingForwarding becoming CallForwardRing and UnConditionalForwardingCode becoming CallForwardAll are the pairs I most want to confirm against the enum definition, because the new names are less literal. The generic change-forwarding code has to go to CallForward, not CallForwardAll, because the setup path uses the two differently. The off-premise path matters because setting onPrem there changes the dial sequence (Hold is pressed). If it silently resolved to the wrong member, fc would come back null and forwarding would quietly do nothing. I should also check whether saved settings key feature codes by name or by numeric value. If by name, existing configurations probably need migrating, and that belongs elsewhere.

The rest of the project has to agree. The other device class is moving its voice-mail and forwarding lookups to the same vocabulary. CtiManager's DND property and the code-remapping table use the new names, and the test that builds change-forwarding and forward-all FeatureCode objects with access code "77" now constructs them with CallForward and CallForwardAll. Anything still on the old names will fail to compile, which makes the sweep easy to finish.

A test should pin behaviour, not just the fact that it compiles. Configure distinct access codes for the change-forwarding code and the forward-all code, then check which one SetForward dials for Unconditional with a short destination. Check that a destination longer than dialPlanLen switches to the off-premise code. Check that cancelling after off-premise forwarding (m_offPremActive set) picks the off-premise code rather than the generic one. A DND case and a night-service case with no code configured, which should still fall back to "818", would cover the non-forwarding lookups.